If a zoom level is set on the map view before its user control has been created, the value is dropped. The map then opens at the control's default zoom and not at the requested one. A zoom set early should take effect once the control exists.

When the lazily created UserMapViewControl is built, it is handed the stored event button text, ShowZoomControls (from UserControls) and Follow (from _follow). The comment there already explains why: the setters only forward values to a control that already exists. Zoom is probably handled the same way, with a _zoom field behind a setter that forwards only when the control is present. Nothing copies _zoom into the new control, so a zoom assigned before creation is lost. The fix that matches the existing pattern is to assign _zoom to the control's Zoom during creation, next to Follow, and to extend the comment to cover zoom. I am keeping this over making the setter create the control eagerly.

I still need to check that the Zoom setter records the value in _zoom even when no control exists, and that _zoom starts with a sensible default. I also need to check whether the control's Zoom setter accepts whatever that default is. A test should set Zoom before the control is first accessed, then read the control's Zoom. It should also confirm that setting Zoom afterwards still forwards the value.